When the DevPreinstall install path hits a Win32 error other than "service does not exist" while preparing the service, the user gets the exception dialog. The exception is then rethrown anyway, so the process ends in an unhandled crash when a clean non-zero exit is wanted. Separately, the ServiceController that starts and waits on the temporary service, and the registry key opened to append "/service /devices …" to ImagePath, are never released. Those handles should be closed as soon as the work is done, so the service can be removed cleanly afterwards.

Right now, the code catches a Win32Exception while dealing with any existing DevPreinstall service. It ignores NativeErrorCode 1060 (ERROR_SERVICE_DOES_NOT_EXIST). For any other code it shows ExceptionDialog and then does `throw;`. The user has already seen the error, so rethrowing only produces a second, unhandled failure. This branch sits inside a method that reports an exit code, so the cleaner behaviour is to return 1 right after the dialog. That gives the caller or script a failure status without a crash. I'm not moving the dialog or adding logging, only swapping the rethrow for the return.

Next, the ServiceController built from StaticName is started, polled with Sleep(1000) and Refresh() until it is Running or Stopped, and stopped if it didn't stop by itself. It is never disposed, so its service handle stays open while the code goes on to uninstall the service. An open handle can leave the service marked for deletion instead of removed. I'll wrap the whole start, wait and stop sequence in a using block so the handle closes before the removal step. I keep the loop logic as it is. The loop still has no timeout, but that is outside this change.

In Install, the key under System\CurrentControlSet\Services\StaticName is opened with ReadWriteSubTree and FullControl. Its ImagePath is read and rewritten with "/service /devices" appended, and the key is never closed. A using block around the read and write releases it right away. If OpenSubKey returns null, the code still throws a NullReferenceException as it does today. I'm leaving that alone, though it probably deserves a look.

For testing, I want to check that a non-1060 Win32 error shows the dialog and the method returns 1 with no exception escaping. I also want a normal run to install, start, stop and remove the service with no "marked for deletion" state left behind. Finally, ImagePath should end with "/service /devices" followed by the device list after Install.